Report queries currently filter on branch, family and group codes by pasting the values straight into the SQL text. The shared query helper gives callers no way to hand values over separately, so every report has to build literal SQL. Callers should be able to pass filter values alongside the statement and have them bound by position, while existing callers keep working unchanged.

ExecuteQuery takes only a SQL string and runs it one of two ways: either through a new OracleDataAdapter built from the connection string, or through a DbCommand from OraConnection.Set_Cmd passed to Get_DataSet. Neither path can attach values, so a report such as the one filtering on BranchCode, FromFamilyCode, ToFamilyCode and GroupCode has to format them into the query text. I'll add a trailing params OracleParameter[] argument. That way every current call compiles and behaves as before, because an empty array adds nothing. Overloading or adding a separate method would just duplicate the two-path body. Both paths need the AddRange: the adapter's SelectCommand and the Set_Cmd command. Otherwise parameterised queries would fail on one path only. I still need to check that Set_Cmd really produces an Oracle command that accepts OracleParameter objects.

Binding is positional, so the summary comment says values match placeholders in order. The report side must append parameters in the same order it emits placeholders, including the repeated filters across the UNION ALL parts. If a caller explicitly passes null, AddRange throws, and the existing catch turns that into an empty table plus an error message. A test should run a placeholder query with bound values through each path and confirm the filtered rows. It should also run a plain call without parameters and confirm it still returns the same rows.